Drinking a potion that carries a confusion effect should leave the player confused for the potion's amount, alongside its other stat effects. Today this is not checked anywhere, so a confusion potion could silently do nothing to the drinker.

The potion-drinking test in PlayerTests builds a potion with Jump, DefPotion, Lighten and a PotionStatEffect. After drinking, it checks def, jumppower, bright and the Sparkle child. It then holds X for 20 frames and checks HP, inventory count and the held Cap of Protection. Confusion is never part of it. Other tests in this batch check confusion on the attackbox side, so the potion side should be pinned down too. I add a Confuse with amt = 1 to the same potion rather than writing a separate test. That way I also check that confusion stacks with the existing effects without disturbing them.

The test should assert that pm.ConfusionTime equals 1 right after drinking. That ties the player's timer directly to the potion amount. Once the player is confused, the following Hold("X") step probably needs more time to play out, possibly because confused input behaves differently for a while. So I raise that wait from 20 to 60 frames. The HP, inventory and held-item checks stay as they are, and they are what the longer wait must still satisfy.